A screen's guide character only starts loading its inspector-configured skeleton in Start, so if the screen hides the character before it ever activates, it never loads. Screens need to start that default load early, get notified when it finishes (for example, to start a wink), and never trigger a duplicate load.

Right now Start calls Create(m_FileName, null) when a file name is set and IsSkeletonLoaded is false. Start only runs once the object is active, so a character hidden before activation never loads, and the null callback leaves no way to react when loading ends. I'll move that check into a public method that takes a callback and have Start call it with null. Shared helper code can then call Initialize and this method directly and set the wink in the callback.

This also creates a second path into Create, and IsSkeletonLoaded alone can't block duplicates: Create sets it to false and it only turns true inside the SetSkeleton callback. If the helper starts a load and Start runs before it finishes, a second SetSkeleton would fire. So I'll keep a private isLoading flag, set it before SetSkeleton, clear it in the completion callback, and check it in the guard. One edge case remains: when a load is already running, the caller's callback is simply not called, so the helper's wink is dropped. A test should check that an early load followed by Start produces exactly one SetSkeleton call, and that the callback runs once loading completes.